Remove the issue-tracker references from the XML doc comments, such as "(#37)" and "(#40)" on PluginOperatorLimits and similar tags elsewhere. These numbers mean nothing to someone reading the API docs or IntelliSense. They also go stale as trackers change. The summaries should read as self-contained descriptions of the behaviour.

The summary for PluginOperatorLimits opens with "per-plugin supervision overrides (#37)". The StaleAfter param doc ends its note about the declared expectedFreshnessDays with "(#40)". Neither reference tells a reader anything about the behaviour. The surrounding prose already explains what null means, how EffectiveMaxRestarts clamps an operator limit, and how freshness applies. So I only drop the parenthetical tags and keep every other word. I could rewrite them as links or "see issue" remarks, but that keeps the tracker coupling this cleanup is meant to remove.

The same sweep covers the other supervision doc comments: PluginAreaStatuses with #35 and #36, and PluginRuntimeInfo with its FR-80–FR-87 range and #35 and #37. The WinUI network diagnostics summary mentions Issue #1822. In each place I need to check that the sentence still reads naturally after the cut, with no dangling comma or empty parentheses. The record signature and logic stay untouched, so nothing needs testing beyond a build to confirm the XML docs still compile cleanly.